The mail-sending code in the mailer window carries casts that do nothing. In three places the progress bar is set from an integer percentage through a `(double)` cast, and the read-receipt flag on each Outlook item is set through a `(bool)` cast. These casts make readers think a conversion matters, for example that the percentage is computed in floating point. It is not. Please remove the noise so that each expression reads as what it really does. Progress values and read-receipt behaviour must stay exactly as they are.

Today `pbStatus.Value` is assigned `(double)((Aktuell * 100) / Ges)` in three places: once inside the first sending loop, once inside the later loop before the delay, and once after that loop before the report table is closed. The division is integer division and the cast only wraps its result. That result is already a whole percentage, as the comment's 3 of 7 giving 42 example says. An int converts to double implicitly on assignment, so the cast changes nothing and hints at fractional precision that never exists. Likewise `CB_Bestaetigung.IsChecked == true` already yields a plain bool, since comparing a nullable bool against true is never null, so the `(bool)` cast on `ReadReceiptRequested` is redundant.

I drop the casts rather than switching to real floating-point division, because the existing comment states the rounded-down integer percentage as intended behaviour, and changing it would be a separate decision. For the same reason I don't pull the three progress assignments into a helper. I also shorten the percentage comment to a single line that keeps the example. The `Ges` zero case is untouched: any guard against dividing by zero lives outside these lines and still needs a look, but nothing here makes it better or worse.

Nothing else has to change. A test, if one exists, should confirm that 3 of 7 still sets the bar to 42. It should also confirm that `ReadReceiptRequested` is true only when the checkbox is checked, and false when it is unchecked or indeterminate.